The test files still label their contents with job numbers, for example "Jobs 39-40" in the header comment and "39 quests" and "40 the quest gift" on the section dividers. Those numbers mean nothing to a reader of the tests. The comments should describe only what each section covers, so the tests read on their own.

QuestTests opens with a comment that says "Jobs 39-40" and then describes what the file covers. Its section dividers are numbered "39 quests" and "40 the quest gift". The numbers point to some outside work breakdown and add nothing to someone reading the tests. The words after each number already say what the section is about. I keep that wording and drop the job references. I could replace the numbers with a fresh local numbering, but that would only add another thing to keep in sync as tests move.

This is comment-only, so no behaviour changes and no test needs to pin anything. The same pattern runs through the other suites. CharacterTests has jobs 35-38 and ScreenTests has jobs 1-7 and 9-11. Those should be cleaned the same way so the style stays consistent. Any other test files that carry job numbers probably need the same edit.